The vehicle usage report page has no way to dismiss the message area under the result grids. When a message appears in the small box below the Back button, there is no Close link beside it, so the page's close handling never runs and the user is left with a stale message. Please add a "Close" link inside that message box, after the message label, that triggers the existing close handling on click. Also, the calls that build the filter row and result grids are hard to follow. They should read as what each control is.

The method that fills the content panel adds every control of the filter table and the result area in order, with literal markup between them. The filter table holds the college, report type and vehicle pickers, the from and to date boxes with their calendar and filter extenders, and the Go button. After it come the stacked spreads, the Back button and the message label. The panel closes the message div right after `__BuildControlerrmsg()`, so the box holds only the label. Nothing in the tree renders a close control, and nothing attaches `lnkclose_Click` to a click. Since the new code must reference that handler by name, it has to exist and be reachable from this method. Right now no user action can reach it.

I want the link exactly between the message label and the literal that closes the div, so it renders inside the same box. That ordering is why I'm building it here and not in the separate builder file for controls the markup never created. That file collects things the code-behind uses, such as the bank fields, staff list and company lookup panels. However, where a control sits in this method decides where it renders, and only this method knows about the message div. I'll create a `LinkButton` with ID "lnkclose" and text "Close", hook its `Click` to `lnkclose_Click`, and add it. Wiring the event in the builder matches how the other generated controls get their handlers.

While I'm in this method I'll give the builder calls readable names: `CreateCollegeLabel`, `CreateVehiclePicker`, `CreateFromDateBox`, `CreateGoButton`, `CreateMaintenanceSpread` and so on. Some old names were misleading. The builder called `lblrouteid` sits beside the from-date box, so I'm naming it for the from date. The update panel wrapping the vehicle selector becomes the vehicle picker. The renamed builder methods are defined elsewhere, and their definitions need the same renames or this won't compile; that still needs a look. `__BuildControlFpmaintenance`, `__BuildControlbtnback` and `__BuildControlerrmsg` keep their names for now. I'm only renaming what I'm confident of.

The order of every control and literal must stay the same. The calendar and filtered-textbox extenders find their target textbox by ID in the same naming container, so they must still be added right after their date box. The renames change method names, not IDs, so the rendered IDs and ViewState layout should be unaffected. The new link's ID has to be unique within the naming container.

One edge case: the link isn't stored in a field. If the code-behind refers to a `lnkclose` field, for example to hide the link alongside the message, that field would stay null and throw. I need to check whether such a field exists and, if so, assign it in the same way the builders in the new builder file assign `ddlstaffid`, `table` and the others. I also have to confirm that the handler's signature matches `EventHandler`. On a postback the control tree is rebuilt in the same order, so the link gets the same ID and its click event should be routed to the handler.

A test should render the page and check three things. First, a "Close" link appears inside the message div, after the message label and before the div closes. Second, clicking it posts back and runs `lnkclose_Click`. Third, the filter row, extenders and spreads render in the same order with the same IDs as before. The date boxes should still get their calendar popups, which confirms the renamed builders and the extender targets still line up.